Opening a server log that is empty or has only one line fails, because the code that reads its first lines does not expect them to be missing. Separately, a Radish log loses entries: when an index key appears again later in the file, those later lines are not returned for that IP. Both kinds of log should load, and every matching line should be returned.

The server log reader calls ReadLine for its first and second lines and uses the results as they are. On an empty or one-line file, ReadLine returns null, and later matching on that value probably throws. Falling back to string.Empty keeps the existing flow, so there is no need for a separate check on file length. The Radish indexer only adds to _lineIndex when newkey is new. When a key comes back, the line number is silently dropped. An else branch that appends i to the existing list fixes this, and the key scheme stays the same.

The tests have to pin down three things. An empty server log has to give an empty getIps(). A log that holds only the first sample line has to report startTime "09:59:00", which shows a one-line file still parses. For the Radish log, I append the first sample line to the end and check that getLinesByIpAddress("10.0.0.20") returns lines 0, 1, 4 and the repeated line 5, in file order. That also confirms the repeated key really is indexed. Since each case needs its own file, I write each one to a fresh folder.